In the serial connection search, the local flag that records a failed probe is named IOException, the same name as the exception type that the method catches. Readers keep taking it for the exception, and a comment is needed just to explain that it is not. The flag is also set when a port opens fine but never answers, so the name is wrong even in meaning. The class summary names an IConnectionSearch interface, but the class derives from ConnectionSearch. I want the naming and the summary to say what the code really does, with no change in search behaviour.

The probing method keeps a bool called IOException and sets it in every failure path. That covers the catch blocks for IOException, ArgumentException, UnauthorizedAccessException and Exception when the port opens, the write catches (IOException, TimeoutException, Exception), the read catches, and the end case where SearchPollAttempts polls pass with no match. The while condition and the check that gates polling both read it. It compiles because a catch clause takes a type name, but it means "IOException" stands for two different things in the same method. The first sentence of the local comment only exists to explain that.

I'll rename it to ProbeFailed. I considered keeping the name and just making the comment clearer, but a comment that warns about a name is a sign the name is wrong. A name based on I/O, like PortError, would still be misleading, because a silent port counts as a failure too. ProbeFailed fits every path that sets it. The comment becomes one line that says when it is set.

Behaviour has to stay exactly the same. Blank PortList entries still skip straight to the index advance. A continue after a failed write or read still skips the NumberOfPings decrement, and the loop still ends because the flag is set. The generic Exception catches inside the loop still break. Any later use of the flag in this method has to be renamed as well. If one is missed, the bare IOException would then be an exception type used as a value and would fail to compile, so the compiler should find it. It is still worth searching the method by hand.

The class summary changes to say it implements the ConnectionSearch base class. The Bluetooth search has the same wording and gets the same fix. I'll check other descendants for the same wording. Tests should confirm the old outcomes: a port that fails to open, one whose write or read throws, and one that stays silent for all polls all report no device. A port whose buffered reply contains the match anywhere is still found.